Two UI paths lack end-to-end test coverage. The first is the lead history screen when the device is offline: it should still show the stored attachment descriptions and message bodies. The second is the tag picker on the create-lead screen: when a lead already has a tag and the user picks another before running and closing a search, both tags should still be there after saving. Regressions in either would be easy to miss.

The history test currently opens the lead history screen online. It checks that `txtAttachmentsDescription` shows the two stored messages, newest first, and that `txtBody` shows "Lead created", then checks that no alerts appeared. Nothing checks what happens offline, when the screen has to fall back to whatever was stored locally. I'll extend the same test. It goes back, turns the network off with `Device.SetNetwork(false)`, taps `rltHistoryLine` again, and checks the same two lists. The network toggle goes in a try/finally so the device always gets its network back. A failed assertion must not leave later tests running offline. The existing `Assert.Empty(Device.Alerts)` stays after the block, so an error alert raised by the offline path also fails the test.

For tags, the test already creates a tag and confirms it is chipped at index 0 on `CreateLeadActivity`. A likely bug is that a search in the tag picker rebuilds the list and drops selections made before it. So I reopen `layoutTag` and tap "-" on the `name + " bar"` chip. Then I type "bar" into `searchText`, close it with `imgCloseSearch`, and save. The assertions require both chips to be present. I use `>= 0` rather than exact positions because the ordering after a save may not be fixed. The later backend `Find` checks still make sure no duplicate tags get created.